AI cars misbehave at drift corners. The point where an AI car counts a corner as passed seems to drift as the car moves, so cars turn at the wrong place or late. The shared vector-rotation helper also gives skewed directions. AI cars should commit to one corner point per corner and turn there reliably. Rotations should be correct rotations.

Today, in the corner-handling branches, the AI compares transform.position.x against CalDriftAI(0), and position.z against CalDriftAI(1), on every update. That recomputes the threshold each frame. CalDriftAI probably depends on the car's current position or heading, so the target moves while the car approaches it, and the crossing test becomes unreliable. The class already has cornerX and cornerZ fields meant to hold the corner point. I'll compute the threshold once per corner and cache it there. To know when to recompute, I add a driftCornerIndex, starting at -1, that records which roadCornerIndex the cached value belongs to. When roadCornerIndex advances, or on the first pass, the value is refreshed. An index check is cheaper and clearer than trying to guess when the car's state changed.

The rotation helper is also buggy. It overwrites dir.z before using it to compute dir.x, so x is built from the already-rotated z. I save the original z first. The same helper exists in PreviewAI and CarController, and they get the same fix. Tests should check that rotating a unit vector by 90° gives the expected perpendicular vector with length preserved. They should also check that, at a fixed roadCornerIndex, the cached cornerX/cornerZ doesn't change across frames and does update after the index increments.